The generated array marshalers each test the incoming argument's kind against a different set of names. This file uses one set, and other files use VariantArgKind, PyArgKind, VarValueKind, VariantTags, VARG_KIND and more. The names disagree even where they mean the same thing: an existing .NET object, a Python list or a Python sequence. The marshalers should all check argument kinds the same way, so they read and stay maintainable as one family.

In this Geometry array marshaler, the copy routine checks whether the source variant is a .NET object handle. If it is, the routine uses the handle's Target directly. Otherwise it unwraps an ISiApiStruct wrapper to reach the value. ToProtoArray hands an object-kind argument back unchanged, with no copy. It builds a new array from a Python list or from a Python sequence, and throws NotImplementedException for anything else. Every one of these checks compares the variant's Kind against SrcKindCode members cast to sbyte. Sibling marshalers express the same three-way dispatch with their own names, such as VariantArgKind.BindObj/FromObj, PyArgKind.Object/List/Seq, VarValueKind.IObject/UCollList/UCollSeq, VARG_KIND.OBJ and VariantKind.Ptr/List/Sequence. The meaning is the same but the code reads as unrelated.

I will switch every check to VariantKind.Object, VariantKind.PyList and VariantKind.PySequence, across this file and the siblings. Here I keep the (sbyte) cast because the comparison already uses it. Whether the cast is still needed depends on VariantKind's underlying type, which I still need to check. Behaviour must not change. The values behind the new names have to equal the old ones, or object handles would be copied, or wrappers unwrapped, by mistake. Tests should cover four cases: an object argument that returns the same array instance, a list and a sequence that each produce a new array, and an unknown kind that still throws.